Cylindrical faces currently ask for their spatial edge-loop curves with a caller-supplied spatial-ordering switch. Spatial curves should come back in the same consistent loop order as the parametric curves, without each caller having to opt in, so face conversion behaves the same everywhere.

In the cylinder branch the adapter takes the axis and radius, builds a devDept CylindricalSurf, and fetches two sets of loop curves. The parametric ones come from GetOrderedEdgeLoopParametricCurves and the spatial ones from GetOrderedEdgeLoopSpatialCurves with orderSpatial: true. The comment says these curves are computed but not passed on to the cylinder result. That opt-in flag means spatial ordering depends on the call site, and ordering could differ from one face type to another. I'm reworking the helper so it orders spatial curves itself, probably matching the parametric loop order. The flag then goes away rather than being kept as a default, because two ordering paths tend to drift apart. This call site simply drops the argument, and any other callers still passing it need the same treatment.

The tricky cases are cylinders with seam edges, reversed edges, and faces with more than one loop, such as a hole through the side. A test should check that for a cylindrical face the spatial loops match the parametric loops in count, loop order and curve order. It should also check that the CylindricalSurf built from the axis location, direction, X direction and radius does not change.